In the processing engine's calibration step for triple-head panorama jobs, the local variable that holds the job's type configuration is called `panaImage`. The name suggests an image object, but the variable is really the `TripleHeadPanaConfig` returned from `imageJob.TypeConfig.Get<...>()`. It holds input paths, camera serial numbers and per-camera convert configs. That misleads anyone reading or extending the left/right NIR and RGB calibration logic. Please give it a name that says what it actually is. Behaviour must stay exactly the same: this is a readability cleanup only.

In the `TripleHeadPana` branch, the code fetches the type config with `imageJob.TypeConfig.Get<IProcessItem.TripleHeadPanaConfig>()` and stores it in `panaImage`. That variable is then used many times across three near-identical blocks: left NIR, right NIR and RGB. Each block reads an input image path and camera serial number and passes them to `SingleCalibrationCheck`. When the check returns a null result with a calibration, the block stores that calibration on the job and on the matching convert config. When the result is null, it turns on geometric correction, compensation and the `Undistort` method. If the job already holds a calibration, the block applies it straight to the convert config and enables the same settings.

The trouble is purely in naming. `panaImage` reads as if it were an image or a panorama result. What it really does is act as a configuration carrier with `LeftNirImageUniqueId`, `RightNirInputImagePath`, `RgbCameraSerialNo`, `RgbImageConvertConfig` and similar members. In a method that also juggles `imageJob`, `parentJob` and several calibration objects, that name makes it harder to tell at a glance which object is being mutated. It also hides that the `...ImageConvertConfig.GeometricCorrection` assignments write into the job's type configuration.

I'll rename the local to `tripleHeadPanaTypeConfig`. It mirrors the type `TripleHeadPanaConfig` and the `TypeConfig` property it comes from, so its origin is obvious. A shorter name like `config` would clash in meaning with the many `...ConvertConfig` members it is dereferenced into. Extracting a helper for the three repeated calibration blocks is tempting, since the code clearly suggests it. However, the blocks differ in which job calibration field they touch and in how `result` is combined (`result = resultLeft` versus `result ?? ...`). The left block also carries an explanatory comment. Refactoring that is a separate, riskier change, and I want this one to be a mechanical rename with no behavioural surface.

The edge cases are about not disturbing anything while renaming. Every occurrence inside the branch has to change, or the method won't compile. Nothing else may shift: not the `ref imageJob` argument, not the order of calls, not the null checks on the unique IDs, and not the `?? ` chaining of `result`. The variable is local, so no other file or member depends on the name. It is probably worth a quick search in the rest of the method to confirm there is no other `panaImage` in an outer scope that a careless replace could hit. Other branches may use similarly named locals for their own configs, and I'll leave those alone.

Nothing else has to change alongside this. The comment about geometric correction with undistort does not mention the variable, so it stays accurate as written. Callers see the same return value and the same mutations on `imageJob` and its type config.

For tests, existing coverage of the triple-head calibration path should pass untouched. That is the real check, since the rename should be invisible at runtime. If such coverage is thin, a useful test would pin the observable behaviour. For a job with left and right NIR IDs set and no prior calibrations, it would check that each convert config ends up with the returned calibration, geometric correction enabled, compensation enabled and the `Undistort` method. It would also check that `result` is the first non-null of the left, right and RGB check results.